The state dump that lists live objects as text, buttons, images and sliders decides twice what counts as a clickable control, and formats an image's sprite name twice in slightly different ways. The button list and the image list must stay exact complements, and their sprite tags must read the same. If someone edits one copy and forgets the other, that silently breaks. I want each rule defined once so the two lists cannot drift apart. The printed output must stay exactly as it is today.

Right now the dump builds two lists from EngineLoop.Objects. The buttons list keeps objects that have a Button or a PointerControl. The images list keeps objects that have neither, then takes their Image. Both print a sprite name in square brackets. The buttons path gets the sprite through a null-conditional on the Image and builds the tag inline. The images path writes its own ternary on i.sprite. A button also gets "(off)" when it has a Button that is not interactable. The two lists only hold these two checks in sync by hand: one is written as "!= null ||" and the other as "== null &&".

I plan to add two local functions inside the method. IsControl holds the Button-or-PointerControl test, and the images filter becomes its negation, so the two lists partition the objects by construction. SpriteOf takes a possibly null Image and returns the bracketed sprite name or an empty string. Both lists call it. I prefer local functions to a helper class because the rules only matter to this dump. The "(off)" check turns into GetComponent<Button>()?.interactable == false. That is false when there is no Button and true only for a real, non-interactable one, so it matches the old test. One thing still needs a look: whether these component types use overloaded null equality. The ?. operator skips that overload, although the old code already used it on the Image.

A test should build a scene with a plain image, a partly filled image, a Button with and without a sprite, a disabled Button, and a PointerControl-only object. It should compare the dump string byte for byte with today's output, and also check that no object shows up in both the buttons and images lists.